The strict server-id check in the market tests depends on loading the fallback catalogue through MarketData and copying its "game" value into a synthetic board before calling MarketData.Validate. If the catalogue changes, or fails to load, that test breaks even though id parsing is fine. I want the check to cover only how a serverId value of the wrong JSON kind is refused, with no dependence on catalogue data. I also want the separate catalogue-loading test dropped.

Right now FallbackCatalog creates a MarketData, awaits Catalog(), and asserts the response is available. FallbackCatalogueLoads uses it to check that "recipes" is an array. BoardServerIdIsReadStrictly uses it to pull the raw "game" text and build a full board with ok, game, serverId and quotes. It then runs MarketData.Validate against 1301 and expects either no exception or a FormatException. So every strictness case goes through catalogue loading, game matching, quote handling, and the expected-id comparison (the "1302" row). The thing actually being tested is smaller than that.

The comment already says Validate reads serverId through CharacterImport. I'll test that reader directly. I parse a minimal object holding only serverId and assert that CharacterImport.Number returns the expected long?. That is 1301 for the integer, and null for a string, a fraction or JSON null. This probably relies on Number returning null on a kind mismatch rather than throwing, which I should confirm. The test becomes a plain synchronous void Theory with no catalogue setup.

I'm dropping the "1302" case. It tests Validate's comparison against the expected server, not how the value is read, so it no longer fits this test. I'm also removing the catalogue-loading test and its helper, which leaves nothing in this file exercising Catalog(). I need to check whether other tests still cover that path. The Json helper and the remaining theories stay as they are.